The update manager misbehaves in several ways. On machines with a non-English regional format, such as a Spanish locale that uses a comma as the decimal separator, the version number read from the update feed is misparsed, so updates are applied or skipped wrongly. The connection used to check for the local database stays open. When the downloaded database file is missing, the data update carries on anyway and reports success. Merging tables leaves readers and both database connections open, and it silently swallows any error. The update should detect versions correctly on every locale, release its database resources, and report failure when it fails.

Right now the class checks for calsolar2.mdb by opening an OleDbConnection and never closing it. With a Jet database the handle probably keeps the .mdb open. Later steps in the same process, like the table merge and the intercambiar thread that seems to swap files, may then run into a lock. The fix is to close the connection as soon as Open succeeds. The probe only needs to know that opening works, so existeBDDCalsolar still gets set the same way.

The version comparison calls Convert.ToDouble(versionNueva) on a string that comes from the remote XML, and it does so with the current culture. Under a Spanish locale the separator is a comma, so "1.5" is read wrongly and is probably treated as 15. That makes the program think a release with a decimal point is newer than it is. The feed is machine data, so I will parse it with CultureInfo.InvariantCulture. versionActual is already a double from gestorBD, so its Convert.ToDouble does no culture work and can stay as it is. This applies in two places, the program version check and the data version check, and both must change together.

In the data update method, descargaArchivoURL can return null when the download fails. The code still passes that null into unirTablas and then starts the swap and exit threads. I will return false right away when the result is null. The catch block currently logs the error and then falls through to return true, so a failure looks like success. It should return false after logging. The callers probably read this boolean, and that is worth checking, but they keep the same signature.

unirTablas is the biggest problem. It declares conex1 and conex inside the try block, so nothing can close them afterwards. It has an empty catch(Exception) that hides every failure. It also reuses lector for one table after another without closing the previous reader. With OleDb an open reader can block further commands on the same connection, and at best it leaks.

My plan for unirTablas has three parts. First, declare both connections before the try block. Second, replace the empty catch with a finally that closes both connections. Calling Close on a connection that never opened is harmless, so an early failure is fine. Third, close lector at the end of each table's read loop, before the next DELETE and SELECT. With the catch gone, exceptions now reach the caller, and its catch already logs them and, after this change, returns false. That is the behaviour I want. I considered using blocks, but the method is long and repetitive, and adding close calls keeps the structure recognisable. The success MessageBox stays inside the try block, so it only shows when everything ran.

For tests, the version comparison should be checked with the thread culture set to es-ES and a feed value like "1.5". It must compare as 1.5 against the local version and not 15. I would also test that a null download returns false without starting the exit threads. Finally, I would force an error in the middle of the merge and confirm that it returns false, that the success message does not appear, and that both .mdb files can be reopened or renamed afterwards, which proves the connections were released.